On the two-factor settings page, a missing QR code URL shows the "invalid QR code" toast, but the page then still tries to decode and display it. Also, the QR image can come up blank when it is loaded again. The QR code should display reliably.

Right now, when `TwoFactorQRCodeURL` is null or empty, the toast with `AppResources._2FAQRCodeInvalid` appears, but execution falls through to the `Substring`/`IndexOf` decoding. With null, that throws. With an empty string, `IndexOf` gives -1, the whole empty string is decoded, and an empty image source results. Once the user has been told the code is invalid, nothing useful remains to do, so I return right after the toast instead of adding more guards further down.

The second problem is that `ImageSource.FromStream` gets a factory that always returns the same `MemoryStream`. If the image is read a second time, the stream is already at its end and nothing renders. Rewinding the shared stream inside the lambda is fragile, because the consumer may also dispose it. Capturing `bytearray` and creating a new `MemoryStream` on each call avoids both issues. A test should cover two things: a null or empty URL shows only the toast and does not throw, and reading the image source twice yields the full bytes both times.